The web test suite pulls in the IndustrialSuite.NETGate.API.Definitions namespace only to name a float format when it defines a test tag. That ties the tests to that API assembly for a single constant. The tests should build and run without that reference, and still cover the same behaviour.

In ListViewer_PutTagValueFromString_WritesTheValueWithAnAuditEntry_AndRefusesOneOutsideTheLimits, the test defines the tag ListViewer.Boiler.Setpoint through native_functions.DefineTag. It passes (uint)FormatType.FT_FLOAT as the format with limits 0 and 100. FormatType is the only thing the file takes from IndustrialSuite.NETGate.API.Definitions. I want to drop that using so the test project does not need that API, and pass the numeric value 1 in its place. I'm inferring that this is what FT_FLOAT maps to in the enum, and I should confirm it before relying on it. A local constant with a clear name would read better, but a literal keeps the change small.

What the test pins down stays the same. Writing "42.5" succeeds and leaves an audit entry. "150" is refused because it lies outside the 0 to 100 limits. If 1 is not the float format, 42.5 could be parsed or stored wrongly, and the assertions should catch that. The project reference itself probably also has to be removed elsewhere, and any other test files that use FormatType still need checking.